The sales bonus chart in the sales task controller ties commission records to a price review item or a service order. The record model has no fields for those links and does not load them. Commission records need both link ids filled in when read, so the chart can match them.

The model's constructor reads fields one by one from a reader, including Sum and StatusBonus, but nothing for the price review item or the service order a record belongs to. The controller filters the list by p.RelatedPriceReviewItemId == typeid for 价格提成 and 新增利润提成 records, and by p.RelatedServiceOrderId for 服务提成 records. It also does this per week over the eight-week window. So the model needs both values as properties, filled from the query result.

I'll add two string properties, RelatedPriceReviewItemId and RelatedServiceOrderId, with doc comments in the same style as the others. I'll read them with reader.ReadString next to the existing ReadDecimal calls. Strings suit the comparison against typeid. The SQL or stored procedure behind this reader probably needs to return columns with these exact names, and that still needs a look. A null column should come through as null, so the record simply doesn't match. A test should load a record with each link set and check that the controller groups it under the right id.